The calendar script keeps two tables of days, one read from the progress file and one that gets written back on save. Both have one- or two-letter names that say nothing about their role. A doc comment has to explain them, and every loop and check that uses them is harder to read than it should be. The fields should have names that describe what each table holds. The workout screen's single table has the same problem. Behaviour must not change: which days are drawn, which are kept, and what ends up in the progress file should all stay exactly as they are.

Right now `Load` reads progreso.txt line by line into a fresh Hashtable and assigns it to `h`. `Start` calls `Load`, then walks back from yesterday for `arr_dias.Length` days. For each day whose culture-dependent date string is in `h`, it paints the matching cell with `dia_on` and copies the key into `h2`. It then adds today to `h2` if it is missing. `Save` overwrites the file with exactly the keys in `h2`. So `h` is "what came from disk" and `h2` is "what will go back to disk". Nothing in those names says so; only the comments, the summary above the fields and the inline notes, do.

The fix is a rename of both fields to names that state those roles. Merging the two tables into one would fit the single-file idea better, but it would change behaviour. `h2` deliberately drops saved days older than the window. It also holds today without drawing it, and the comments spell out both of those effects. Keeping two tables and only renaming them preserves that exactly. The XML summary stays but can be reworded to use the new names. The inline comments that mention `h` or `h2` need the same update: the one about what is carried forward, the one about today being kept only in the save table, and the `File.CreateText` note in `Save`. Otherwise they point at names that no longer exist.

Both fields are public, so I need to search the project for outside uses of `h` or `h2` on this component. The workout script holds a reference to the calendar and calls `marcar_hoy`. I should check whether anything there, or in tests, reads the calendar's tables directly. Because Unity probably does not serialize a Hashtable field, renaming should not lose any inspector data, but that is worth confirming. In the workout script, `h` becomes `wods` in the same pass. That touches `b_ver_wod`, `b_ver_wod2`, the save-today logic, the binary `Save`/`Load`, and the comment about the loaded table replacing the existing one. The existing workout test reads `wod.h.Values`, so it has to switch to the new field.

The file formats do not change. progreso.txt is still one key per line, and wod.txt is still a count followed by key/value strings. Existing saves load exactly as before.

For tests, the workout rule test should still see a single "Push-ups" entry, both after saving and after reloading a truncated file. For the calendar, a test should pin the unchanged behaviour through the renamed fields. Days in the file within the `arr_dias` window are drawn and carried over. Older ones vanish after `Save`. Today is written out but not drawn on the run that adds it.